Device description files can already declare identification, info and additional files. They cannot declare target settings, though, so a device's settings are never known to the rest of the system. Those settings matter because other features consult them. For example, library placeholders in an application under a device should resolve to the library version the device specifies. Device descriptions need a way to carry these target settings.

Today the description reader takes identification, DeviceInfo and the File entries under the device element, then stops. Anything else a device wants to declare, such as the target settings that steer placeholder resolution, is dropped. A placeholder on an application below the device therefore cannot be resolved by the device, because no settings are registered for its DeviceIdentification.

I'll read an optional TargetSettings child made of Setting elements. Each has a dotted name attribute (SECTION.SUBSECTION.NAME) and a trimmed text value. These go into a DeviceTargetSettings, which I register with TargetSettingsManager.Singleton under the device identification. I'm using flat dotted keys rather than nested elements, which keeps the format simple. A missing TargetSettings element just means nothing is registered, so older files keep working. If a name appears twice, the later value wins. Reading a description again registers again, and I still need to check how Register handles a repeat. A test should add a device, put a Standard placeholder on an application under it, and check the resolution, the ResolutionInfo text and Loader.IsDevicePlaceholder for both a matching name and a non-matching one.